When a gameplay level starts, the vehicle control buttons (Lights, Wiper, Horn, MinimapSize, UpgradeBus) are visible before the engine is started. This also happens after Restart and on bonus levels. They should stay hidden until the player starts the engine, as the HUD intends.

In the Gameplay setup, each entry in manager.controls is built with Make.Button. That helper produces an object that is live the moment it is made. So the whole control group shows on the first frame, before EngineStart has been clicked. The manager presumably reveals these controls once the engine runs, so they only need to begin hidden. I'll give Make.Button an optional trailing argument and pass false for these five buttons. Its default keeps today's behaviour, so the many other callers, such as the level select slots in Scenes, need no new argument. Hiding them afterwards in this method would also work, but it is easier to miss. It also leaves a frame where they show.

Tests should check that Lights and UpgradeBus are hidden on entering Bonus1 until EngineStart is clicked. They should also check that VehicleControls is hidden right after Restart. The Restart case exposes a harness gap. Host.Settle stops once Application.loadedLevel stops changing, and reloading the same scene never changes it. So the harness should count sceneLoaded events instead, so that a reload still gets its extra frame.